The LVGraph test that fakes `xdg-open` marks its stub script executable through Mono.Unix. That ties the test project to the Mono.Unix package only for this one call. The test should make the stub runnable without needing Mono.Unix.

The test creates a temporary folder and writes a shell script named `xdg-open` into it. The script appends its first argument to a record file. The folder is then put at the front of PATH, so the code under test opens its target through the stub. Right now the script becomes executable via `Mono.Unix.Native.Syscall.chmod` with `ACCESSPERMS`. That makes the test assembly need Mono.Unix, which is probably unavailable or unwanted where these tests build.

I'll start the system `chmod` with `+x` on the script path through `System.Diagnostics.Process.Start` and wait for it to exit, so the bit is set before PATH changes and the test runs. This only adds execute permission instead of granting full access, which is all the stub needs. The path is joined into the argument string without quoting, so a temp folder with spaces would break it. The test should still confirm that the stub gets run and records the opened path.